The packet command handlers read fields through a mix of differently named methods (ReadInt32, ReadInteger, ReadInt, readI, PopInt, GetNextInt). The handlers should read fields through one consistent naming so the protocol parsing code is uniform and easier to maintain.

In the chat channel change handler, the result code comes from ReadInt32. The channel index that follows is also read with ReadInt32 on the success path (code 0) and on the code 3 path, where the index is applied so the client follows the server's channel. Across the command classes the same kind of read is spelled in many ways, so the project is moving field reads onto the popInt, popLong, popByte, popString and popShort family. Here I switch only the two channel index reads to popInt. The leading resultcode read stays on ReadInt32, matching the arena battle start handler, where the first read is also left alone. I should check that popInt returns the same 32-bit value and advances the stream the same way ReadInt32 does.

The order of reads matters: each field has to be consumed in the order the server wrote it. A rename that changes how far the cursor moves would misalign every value after it. The resultcode branching is unchanged. A test should feed a packet with result 0 and a channel index, and another with result 3 and an index. In both cases SetChatChannel should get the same index as before.